When a count-up text is told to jump straight to a target number and skip the animation, it displays the target, but its stored value stays at the old number. The next count-up then starts from that stale figure. The stored value should match what is displayed.

In TextWithCountUpInfiniteFloatLocalize, each number-format branch has an else path. That path writes the final text straight away from toValue and returns null, so no coroutine runs. Only the animated path moves the value field. After an instant set, value still holds the previous number while the label shows toValue. Any later animated count-up, and anything else that reads value, then works from a wrong starting point. The fix is to assign value = toValue in each of the four immediate branches, before the text is formatted.

I'm setting the field in each branch rather than once before the branching, because the animated paths probably depend on the old value as their starting point. Sibling classes share the same pattern and need the identical fix: TextWithCountUpInt, TextWithCountUpFloat and TextWithCountUpInfiniteFloat. The test should do an instant set and then an animated count-up, and check that value equals the target after the instant set and that the animation begins from it.